The close button's Esc handling names grid and list types that no longer fit the project's namespace layout. When a checked list or any DataGridView has focus, Esc should stay with that control rather than close the form. Today those exclusions may not compile or may not match.

In ButtonFechar, Esc calls PerformClick only when the form has an ActiveControl and that control is not one of several types that keep Esc for themselves: Grid.FlexGrid, CommandButton, a checked list box, a data grid view, and SoftCalendarView. The checked list test currently names NORRARA.Visual.WinForms.CheckedListBoxEx, and the grid test names NORRARA.Visual.WinForms.DataGridViewEx. The namespaces are being reorganised elsewhere, with imports moving from NORRARA.apoio.* to NORRARA.Visual.WinForms.Base and NORRARA.Recursos. So those two type names probably no longer resolve to the controls the forms actually use.

I will point the list check at NORRARA.Visual.CheckedListBox. For the grid I will use System.Windows.Forms.DataGridView rather than one specific subclass. A TypeOf check against the base class also covers every derived grid, including the custom grid with TypedDataGridColumn cells, so any DataGridView keeps Esc. The FlexGrid, CommandButton and calendar checks stay the same. A test should confirm that Esc with a DataGridView or CheckedListBox focused does not click the button, while a focused text box still does.